The Generator class is hard to read in several places because of terse or misspelled local names. Loop variables are called `t`, `s` or `varible`, the out variable for the level type is `lt`, and one random roll is named `probabilitiInfinit`. There are also two throwaway temporaries that exist only to be read back once. I want these spots cleaned up so the names describe what they hold and the redundant temporaries are gone. Level generation, stage instantiation, logging and special-event counters must behave exactly as they do now. This is purely a readability pass, and nothing observable should change.

The Generator has grown several loops and locals whose names carry no meaning. The loop over `BuildPlatformTools.GetAllPlatforms()` uses `t`, and so do the loops over a prefab's child transforms and a stage's child transforms. The loop over `generatedStagesPaths` uses `s`. The test helper `FILLTESTPATHS` iterates `TESTLEVELS` with `varible`. The pregeneration loop receives the level type as `out LevelType lt`, and the Infinity branch stores a roll from `UnityEngine.Random.Range(1, 10)` in `probabilitiInfinit`. None of this is wrong, but every one of these spots makes a reader stop to work out what the variable is.

I'll rename each to what it actually is. That gives `platform`, `child`, `path`, `stage`, `levelType` and `infinityRoll`. In the prefab-copy loop, the instantiated `obj` becomes `childCopy`, so it reads as a copy of `child`. These are all local renames with identical uses on both sides, so behaviour cannot shift. Where `stage` is introduced in `FILLTESTPATHS`, it needs a check that no field or outer local named `stage` is used inside that loop body. In the pregeneration loop, `levelType` needs the same check against other locals in that method.

Two temporaries can go. In the special-level branch, `lastCompletedLevelNumberInSpecialEvent` reads the property, adds one, then writes it back. That is exactly `LastCompletedLevelNumberInSpecialEvent++`, and for a property the compiler expands `++` into the same get followed by set. Any side effects in the getter or setter, such as persisting the value, therefore still run once each. In `SaveThisLastLevel`, `nextLevelTypeInDataLog` copies the `nextLevelType` field just before passing it to `LogData.Instance.Log`. Nothing between the copy and the call modifies the field, since only the `LastCompletedLevelNumber` log runs in between, so passing the field directly is equivalent. That holds unless `LogData.Instance.Log` somehow writes back to `nextLevelType`, which is worth a quick look but seems very unlikely.

I'm deliberately not touching anything semantic, even where the code invites it. `Random.Range(1, 10)` with integer arguments excludes the upper bound, so `infinityRoll > 9` can never be true and only the `pregeneratedStages.Count <= 0` condition matters there. That looks suspicious, but changing it would alter generation odds, and this pass must not change behaviour. It deserves a separate decision. The same goes for the double `GetLoadedPrefab(path)` call in the instantiation loop, which I'll leave as is. Method and field names like `FILLTESTPATHS` or `TESTLEVELS` may be referenced by inspector buttons or other code, so they stay as they are.

Edge cases are mostly about scoping. Renaming the child loop variable in the prefab-copy method to `child` must not collide with an outer variable, and `childCopy` must not shadow anything. The same applies to the `child` loop in the stage-destroy method. C# would reject a conflicting local declaration at compile time, so a clean build is the main guard against that.

For verification, a build plus the existing play-mode flows should suffice. Generating levels across pregenerated, Infinity and special-event types should produce the same stage sequence for a fixed random seed. The special-event counter should still advance by exactly one per qualifying level. The logged `LastCompletedLevelType` should still match the current `nextLevelType`. Destroying a stage should still remove all its children.